The driver check report sometimes merges the second set of intervals (PC2) into PC1 incorrectly. The prepared intervals are only used to decide whether to merge, and the raw, possibly unordered PC2 list is what actually gets merged. The merge should use the correctly ordered, prepared intervals.

Right now the code calls rXXX.NIntervalPrepare on PC2 with CAS_OD and CAS_DO only to check that the result has entries. It then passes the raw PC2 to NIntervalMerge, and the prepared list is thrown away. Whatever clipping or normalising NIntervalPrepare does never reaches the merge. On top of that, PC2 is filled from a loop over source items, so it is probably not in time order, and the preparation step likely assumes a sorted input. I'll sort PC2 first, keep the prepared result in a local list, use that list for the Count check, and pass that same list to NIntervalMerge. Calling prepare twice would be wasteful.

PC2 is cleared and refilled from Doklady right after this point, so sorting it in place has no effect later on. Sorting does depend on NormInterval's comparison ordering by start time, which I still need to check.

A test should feed in unsorted PC2 intervals that partly fall outside the CAS_OD to CAS_DO window. It should confirm that the PC2 intervals merged into PC1 are only the clipped, ordered ones.